The crystals test in the forge job tests covers fusing crystals, inlaying one in a gunnery cabin's second slot, taking it out again, and closing the crystals' page. It never checks that the bag opens from the crystals page. That flow should be exercised too, so a broken bag button or bag panel gets caught by this scenario.

Today CrystalsAreFusedAndInlaid lists the level 1 crystals, fuses three into a level 2 one via 21110, inlays it in slot 2 with 21111, and removes it with 21112. It then asserts the crystal count of type 1102 is back to 1 and that cabin 200's slot 2 is empty. After that it taps CrystalTabPanel(Clone)/CloseButton and waits for the page to go away. Opening the bag from this page is never touched, so a regression there would slip by.

I'll tap KnapsackButton and wait for the KnapsackDetailPanel with a KnapsackDetailController, using the existing Tap and Panel helpers. I'll put this after the take-out assertions and before the close, so the bag opens while the crystals page is still up. Since it's the same scenario, extending this test is cheaper than writing a new one. The final AssertCleanLog then also covers any errors from opening the bag. The header comment needs updating to describe the extra step.